The appliance runtime type has mismatched values. Both Hyper-V runtimes report a Hyper-V "server" type that neither the configuration factory nor the runtime factory accepts. Only "HyperV" maps to settings, so a runtime's reported type cannot be fed back in. I want one Hyper-V value used everywhere. The names should follow the upper-case style of the other appliance enums, so configuration reads "HYPERV", "VIRTUALBOX" or "UNKNOWN" (the last meaning auto-detect).

In this file, detection checks Hyper-V features on workstations and servers. If the available count plus the installed count equals the required list's length, it fetches the configuration through `applianceConfigurationFactory.Get(ApplianceRuntimeType.HyperV)` and builds `HyperVWorkstationRuntime` or `HyperVServerRuntime`. Otherwise, on a workstation, it falls back to `VirtualBoxRuntime` with the `VirtualBox` configuration. Both Hyper-V runtime classes report `HyperVServer` as their `RuntimeType`. The configuration factory and the runtime factory only switch on `HyperV` and `VirtualBox`. So a detected runtime reports a type that cannot be mapped back to settings or rebuilt. I could add a `HyperVServer` arm to each switch. But the workstation runtime reports the server value too, and the runtime factory already picks the class by `OS.IsWorkstation`. A single `HYPERV` value is cleaner.

I'm renaming the members to `HYPERV`, `VIRTUALBOX` and `UNKNOWN`. `UNKNOWN` takes over from `Auto` as the "detect me" value that the runtime factory skips at construction. The enum definition itself still needs the edit. Every reference must move together: the detector here, both factories, both Hyper-V runtimes' `RuntimeType`, and the `RuntimeType` doc comment on one of them. Any existing settings that say "HyperV", "VirtualBox" or "Auto" probably need a look, depending on how binding treats case. Tests should pin down three things. The configuration factory should return the right download URL for `HYPERV` and `VIRTUALBOX` and throw `ArgumentException` for `UNKNOWN`. A "VIRTUALBOX" setting should yield a runtime whose `RuntimeType` is `VIRTUALBOX`. That runtime should be rebuilt when the options change.